The StartTests class has accumulated leftovers: an unused test-output helper and its constructor, a `Fresh()` wrapper kept only because Boot now does that work itself, and unused usings. Clean the class up so it is only the start and routing tests. Describe at the top which issues it covers, as the other test classes do.

Right now StartTests takes an ITestOutputHelper in its constructor and stores it. It also exposes a static Fresh() that only forwards to Boot.Fresh(). Its own comment already says Boot.Start does that now and the method is kept for callers. It also imports System, System.Collections.Generic, System.Reflection and Xunit.Abstractions. As the sibling test classes move to driving everything through the scene table and HUD, the output helper is dead weight. NpcTests is dropping its Dump writer and constructor the same way. So I remove the helper, the constructor, Fresh() and the usings that only they needed. I add a summary pointing at issues 4 and 2.

Before I delete Fresh(), I need to search the project for StartTests.Fresh callers. Any I find should call Boot.Fresh directly, or lean on Boot.Start. I also need to check the rest of this file for anything that uses List, reflection or System types, so the build still compiles. The existing G, P and GameState helpers stay as they are. The tests should still pass unchanged, with Boot.Errors empty.